Channel types in the IMC data layer are named inconsistently. The ROI and channel classes use one set of names for measured channels and the total-ion-current channel. The dataset loading code uses another set, and by default it treats a new channel as "unknown". A channel can therefore be loaded as raw data but not counted as a measured channel. Please give every part one shared vocabulary so that channel listing, naming and raw-data loading agree.

Today ROI.ChannelsList keeps channels whose Type is ChannelType.Signal, and TotalIonCurrentChannel and AddTICChannel use ChannelType.Tic. ROIChannel's constructor defaults to Signal, and GetChannelName only splits the "(…)" channel string for Signal channels. The dataset side behaves differently. CreateNewROIChannel defaults its type to Contracts.Enums.ChannelType.Unknown. The raw-data switch reads the total ion current for TotalIonCurrent and calls ReadRawData only for Unknown. So whether a channel is listed and whether its pixels load depend on two different names, which probably mean the same thing. I am moving everything onto the contracts enum, using Ion for measured channels and TotalIonCurrent for the summed channel. Keeping Signal and Unknown as aliases would leave the same ambiguity in place, so I am not doing that.

Along the way, the frame read in ROI now casts to DataFormatter instead of PageDataFormatter. This fits the shared BaseSerializer, which passes Size through the formatter context. Every remaining Signal, Tic and Unknown reference elsewhere still needs a search, including any saved data that stores the enum by value.

Tests should pin down four things. ChannelsList excludes the TIC channel. TotalIonCurrentChannel finds the channel that AddTICChannel creates. A channel created with CreateNewROIChannel's default type both appears in ChannelsList and gets non-null RawData. GetChannelName still parses labels for ion channels and leaves the TIC name untouched.